The differences code needs to name several workspace object kinds, such as schematic logical objects, sheet ports, channels, parameter sets, variants and moved schematic objects. TWorkspaceObjectId has no members with these meanings, so that code can't refer to them. They should exist and fall inside the enum's declared range.

TWorkspaceObjectId currently ends with eSystemDesignObject_System, followed by the alias WS_FREE_DOCUMENTS_PROJECT = eIdProjectFreeDocuments. TWorkspaceObjectIdConsts.Last points at eSystemDesignObject_System. Its doc comment warns that Last must move whenever a member is appended after eIdSDConnectionDefinition, or any range ending at Last silently drops the new ids. None of the existing kinds carries the same meaning as the ones the differences code needs, so reusing an existing kind would be wrong. I'll declare the new kinds, ending with eDMExtraObjectKind.

The enum is int-backed with implicit values, so I append at the end rather than inserting in the middle. That keeps every existing value unchanged. The new members have to go before the alias. A member declared after an explicitly assigned one takes that value plus one, so placing them after the alias would make them collide with existing ids. Last then moves to eDMExtraObjectKind. TECO_Mode gets the same treatment elsewhere. A test should check that existing members keep their numeric values, that Last equals eDMExtraObjectKind, and that the alias still equals eIdProjectFreeDocuments.